Users can pick which tab a list's detail page focuses on in the list settings, but nothing checks that a newly created list actually opens on that chosen tab. Add end-to-end coverage so that choosing "Batch entry" reliably lands a new list on batch entry.

The list settings screen has a "Focused tab on list detail" option. Choosing an entry from tabsCollectionView should make a freshly created list open on that tab. The existing scenario tests drive the phone through text commands and check the rendered screen, but none of them touch this setting. A regression here would go unnoticed: the setting could save correctly while list creation ignores it, or the reverse.

I'm adding one scenario in the same Run/Phone style as the others. It skips onboarding, opens Settings, then List, then picks item index 1 in the tab picker. It asserts that the option now reads "Batch entry". I strip carriage returns first so the newline match works on every platform. Then it backs out twice, taps addListFab, advances with NEXT ACTION, and expects batchSearchEntry on screen. Checking the settings label and the destination separately tells apart "the setting didn't save" from "the new list ignored it". No production code should need to change unless the test fails.